The top-up pack card still depends on the old UI and data helpers: UiService popups, TempData for the channel, AppService number formatting, and the price/value fields of PackNapJson. The rest of the game now sends every "top up" action through GameManager's UI manager, and these old pieces no longer fit. The card's buttons should open the shared top-up popup like other screens do. Its labels should show the pack's money and diamond amounts. The money button should still be hidden on the "pay1" channel.

Right now the red-gem button on this card closes the PopupBase three parents up through UiService.closePopup. It then opens PopupBuyGem with the pack. OnClickBuys opens PopupBuyPackThe with a fresh PackNapJson carrying only the id. The money button's visibility comes from TempData.GetCHANNEL(), and all labels go through AppService.Number on price and value. The neighbouring screens (popupChangeAtm, DoiXu, TabGoiNapTet) are moving to uiManager.ShowPopupNapTien, Close() and GameManager.Instance state. This card should match them so there is a single top-up entry point.

I keep the three-parents-up lookup, but I call Close() on that popup directly and then GameManager.Instance.uiManager.ShowPopupNapTien(). OnClickBuys also just opens that popup. Its id and typeTien arguments become unused, and I leave the signature alone so the existing listeners still compile. It could be worth passing a tab index the way DoiXu passes 3. I don't know which tab fits a pack card, though, so the default is simpler. The channel now comes from PlayerPrefs under "CHANNEL". I need to check that something writes that key before this card is built. If nothing does, an empty string shows the money button. The price labels use money and diamond with ToString("N0"). N0 follows the current culture's group separator, so the output may differ from what AppService.Number gave.

A test should check four things. The money button is hidden for "pay1" and visible otherwise. Both buy buttons and the gem button end up on the top-up popup. The gem button also closes the owning popup. The price labels end with " VND" and txtPrice does not.